The test that closes the camera while a large image is still being processed does not reliably check what it should. It ought to wait until prediction is actually under way, then confirm that closing leaves the form's read/write lock free rather than stuck.

The test currently fetches rwLock from the form once, waits for it to become held after button_open, clicks button_close, and asserts the same lock is no longer held. Waiting on rwLock probably does not show that the slow prediction on the 1600×1200 image has started. It may be taken for other work, or only briefly, so the wait can pass or time out for the wrong reason. The form also has a predictLock, which is probably the one held while a prediction runs, so that is the right signal that close is racing a prediction in progress.

I will split the two checks. The test will wait until predictLock is held, click close, and then assert that rwLock is not held, since rwLock is what later open and close calls contend on. I will look up each lock inline through Ui.Get rather than caching a single reference. Only the test changes, and it should pin down that closing mid-prediction does not leave rwLock held.